Dialog background types go by several different names for what is meant to be the same opaque backdrop. OkDialogWithItem's default uses one name, TermManager passes another, and window results are similarly inconsistent. One consistent naming is wanted so callers and defaults agree and the project builds.

Both OkDialogWithItem.Create overloads default bgType to BackgroundType.Black. The convenience overload only fills in the shared OK text and forwards bgType to the full overload. The background-type members are being brought under one name, Solid, for the opaque backdrop, so Black has to go here. I am changing both defaults together so the two overloads never disagree. I could keep Black as an alias in the enum, but that would preserve the double naming the cleanup is meant to remove.

C# default arguments are baked in at each call site. Any caller relying on the default therefore picks up the new value only when it is recompiled. I still need to find and update callers that pass Black or DARK explicitly, as TermManager does. A test should check that an OK dialog created without bgType gets the same background from either overload.